The weapon selection display qualifies its player reference with `this.` in the two places where it recolours buttons by ammo count, unlike the rest of the project. It should refer to the player the same way other code does, with button colouring unchanged.

Today the component recolours weapon buttons in two places. While resetting each button's tween, it asks the player for the ammo of the weapon at slot i + 1 through SpecifiedWeaponAmmoCount.Send. Every frame, it recolours the button under m_LastWeaponID from CurrentWeaponAmmoCount.Get(), so the selected button turns red once its ammo runs out. Both calls reach the player through `this.player`. The extra qualifier adds nothing as long as nothing shadows `player`, and it stands out against code that names the member directly.

I plan to drop the qualifier and keep the call targets, arguments and the selected flag passed to color exactly as they are. Before doing that I need to check what `player` resolves to in this class. If a local, parameter or other member named `player` would take over once the qualifier is gone, the behaviour would change without warning. A quick check should confirm that the selected button still shows its current ammo colour and goes red at zero, and that the other buttons are coloured from their slot's ammo.